The World 1 completion check requires level 0 to be completed, but no play path ever completes level 0. Players who beat every real level of the world, including the Dasher boss, never get "World 1 Complete" or its follow-on unlocks. The world should count as complete once every playable level is done.

The world-completion check walks backwards from the last level toward index 0 and stops at the first level that is not CompletedSquare. Its comment says level 0 is included, unlike the unlock scan. Since nothing ever plays level 0, the loop always fails there, so "World 1 Complete" never fires through real play. The fix is to stop the walk at index 1, matching the unlock scans, and to reword the comment to say why. I would rather make the check agree with the unlock scans than mark level 0 complete somewhere as a side effect.

The stats test currently marks levels down to index 0 before waiting for "World 1 Complete". It should mark only down to index 1, so it proves level 0 is no longer needed. The coop boss test should also play through from the start rather than jumping in by level index. It should check that the World 1 achievement fires and that the runner mode unlock is written to the save file.